The post-processing application currently starts with only settings, prompts and permissions available to its view model. That leaves it without an application log folder, logging, memory-aware caching or background task scheduling. This makes it hard to open an experiment's images and browse them reliably. Startup should provide these, run settings conversion with logging and stop cleanly if conversion fails. A crash report should be written even when its folder does not exist yet.

Right now startup loads permissions and then builds AppServices from SettingsManager, PromptService and _permissionManager alone. The view model has nothing for logs, memory budgeting or task orchestration. The AppServices constructor is probably being widened to take a path manager, a log manager, a memory manager and a task orchestrator as well. So this call site has to supply them in the new order: pathManager, SettingsManager, PromptService, logManager, _permissionManager, memoryManager, then a TaskOrchestrator built on that memory manager. The tests construct it the same way.

I build a PathManager from ApplicationName and the executing assembly's version, and give NLogManager its AppLogsDirectory. Once a logger exists I can run SettingsConversionManager.Convert on SettingsDirectory with it. If that returns a non-empty error I call Crash with it and return, so the view model is never created on broken settings. Whether anything else earlier in startup already depended on conversion still needs a look.

For the memory manager I pass GC.GetGCMemoryInfo().TotalAvailableMemoryBytes rather than a fixed cap, because the image cache may use what the machine has. The tests use 1L << 30 directly.

The crash path writes to a file whose directory may not exist yet, especially now that log folders are derived from the path manager. So I create the parent directory before the File.Exists check.

Tests should pin down that opening an experiment directory shows the first image and updates the title. Changing the index should load the next image, with no errors reported through the prompt service.